The desktop-wallpaper window code is hard to read and easy to misuse. The view model's handle for the Progman window is named as if it were a "program" handle. The placement-based Windows 7 reset method has a meaningless numeric suffix. ShowWindow is called with bare magic numbers. A computed full-screen flag is never used. A plugin-info field has a vague name, and there are redundant namespace qualifiers and null checks. I want these names and calls to say what they mean, with no change in behaviour, so the Windows 7 and WorkerW attach paths are safer to maintain.

The window code attaches itself behind the desktop icons. On Windows 7 it parents to the Progman window and hides WorkerW. On later versions it parents to WorkerW. The view model keeps both handles, but the Progman one is exposed as `ProgramHwnd` and copied into a local `programHandle`. That reads as "the program's own window", which is the opposite of what it holds. The two Windows 7 recovery routines are `Win7Reset` and `Win7Reset2`. The second differs in that it checks WorkerW through `GetWindowPlacement` and adjusts the dispatcher timer, and its summary already calls it a placement-based version. I rename it `Win7ResetByPlacement` so the name matches that description. I rename the view model property to `ProgmanHwnd`, and the local becomes `progmanHandle`.

The hide calls pass a literal `0` to `ShowWindow` and `ShowWindowAsync`. I replace each of those with `(int)Win32.WindowShowStyle.Hide`. I still need to check whether the Win32 wrapper already has that enum. If it does not, I add it there with `Hide` equal to 0, because the value must stay exactly what the native SW_HIDE expects. The one `ShowWindow(..., 1)` call on the Progman handle is a show call, not a hide. I leave it as it is in this pass rather than guess at a member name for it.

Smaller cleanups sit in the same area. The `bfulls` flag, derived from whether `workRect` starts at the origin, is computed and never read, so it goes. The fully qualified `LANVENIXToolFuction.AssistTools.Instance` in the exit path becomes plain `AssistTools.Instance`, which the rest of the file already uses. That only holds if the unqualified name resolves to the same type, which I should confirm with the using directives. `System.IntPtr.Zero` and `System.Environment` lose their prefixes for the same reason. The `WINDOWPLACEMENT` declaration and assignment merge into one line. The extra parentheses around the `HWND_BOTTOM` cast come off. In the snapshot launcher, `tempPath` is an interpolated string and can never be null, so `tempPath ?? ""` is dead and becomes just `tempPath`. `_lastEffectPath ?? ""` stays, because that field can plausibly be null before any effect is loaded. `PluginInfo.obj` becomes `item`, since it holds an `EffectPlugItem`.

I keep this purely a rename and tidy-up rather than also restructuring the two reset routines into one. They have different timer semantics, and merging them would change behaviour in a path that is hard to exercise. Keeping the logic identical means the risk is limited to naming mistakes, and the compiler catches those.

Other files have to follow. The view model's property declaration and every reader or writer of `ProgramHwnd` elsewhere must switch to `ProgmanHwnd`. Whatever invokes `Win7Reset2`, probably the dispatcher timer tick handler, needs the new name. Every place that reads or writes `PluginInfo.obj` needs updating too. If any of these are bound from XAML or reached by reflection, the compiler will not flag them, so I search for the old names as strings as well.

For verification, the project should build cleanly with no remaining references to the old names. On Windows 7 the window should still attach under Progman with WorkerW hidden, and the placement-based reset should still drop the timer to 100 ms while WorkerW is invalid and return to 800 ms once it reports hidden. On newer Windows the window should still re-parent under WorkerW without flashing. The snapshot tool should still receive two separate arguments, including when the effect path is empty.